Saving and restoring form state goes wrong in two places. A DataGridView that lets users add rows saves one row too many, so every restore adds an extra empty row. A ListBox restore throws when a saved selected index no longer exists because the list now has fewer items. Saved state should come back cleanly even when the grid or the list has changed.

When saving a DataGrid, the code writes gr.RowCount into the "cols" attribute. The names are swapped against their values, and Restore reads that value as the number of rows to add. RowCount includes the placeholder row for new entries when the grid allows adding rows. On restore the saved count is added as rows, and the grid then appends its own new row again, so an extra blank row appears each time. I'll count only rows whose IsNewRow is false. I'll keep the attribute name and the swapped meaning as they are, because Restore depends on them and changing both sides is out of scope. The existing comment should say why the new row is left out. The column count stays gr.ColumnCount.

In the ListBox branch, each saved SelectedIndex is assigned directly. An index at or past lb.Items.Count makes the assignment throw. I'll skip any index that is not below Items.Count and leave the others to apply as before: they add up in multi-select mode, and the last one wins in single-select mode. Negative values are not guarded, so a saved index below zero would still be assigned as before. Tests should check that a grid with AllowUserToAddRows round-trips with the same number of data rows. They should also check that a restore with a stale high index leaves the valid selections in place without an exception.